Attribute access in the UI item classes is cluttered with redundant casts. XmlAttribute lookups are cast to XmlNode, and Unity components are cast to Component before reaching gameObject. This makes simple lines hard to read. The code should read naturally with the same behavior.

In this class, InitializeItem and ApplyImage both build the sprite path by taking attribute.Attributes["imagePath"] and casting it to XmlNode before reading Value. The indexer on XmlAttributeCollection already returns an XmlAttribute, which derives from XmlNode and exposes Value, so the cast adds nothing. Removing it keeps the same property read and the same behavior. The same attribute cast appears in sibling item classes, together with ((Component)x).gameObject calls on Image and Text fields that already expose gameObject directly. I am cleaning those in the same pass so the style stays consistent.

I am not adding null checks or changing how LoadSpriteByKind is called. A missing imagePath attribute throws just as it did before, and adding a guard would be a behavior change outside this cleanup. Other item classes probably carry the same pattern and still need a look. A test only needs to confirm that the sprite still loads from XmlManager.pathUrl plus the imagePath value with AppResources.SectionImage.